Several robustness problems in the job list form need fixing. If populating the list view throws, the list stays frozen in update mode. Image lookups break when the stored image URL contains characters such as ampersands or spaces, because the URL is passed raw in the query string. Each viewed image also leaves the downloaded file locked and the viewer form's resources held until collection. Finally, when the note service returns nothing, the note screens either crash later or quietly carry on instead of telling the user something went wrong. The form should recover cleanly and report these failures.

When the list is refreshed, `listView1.BeginUpdate` is paired with an `EndUpdate` that only runs at the end of the try block. The `finally` resets the cursor but does not end the update. If anything in the loop or in `AutoResizeColumns` throws, the list view stays suspended and never repaints. Moving `EndUpdate` into the `finally`, next to the cursor reset, pairs the two on every path.

In the image viewer, the service URL is built with `String.Format` and `obj.Images[0]` goes straight into the `URL=` parameter. Any `&`, `=`, `?`, `#` or space in that path splits or corrupts the query string. I will wrap the value in `Uri.EscapeDataString`. `FullSize` is a boolean and needs no escaping. The server probably decodes query values already, but that still needs a look. The other problem here is `Image.FromFile`, which keeps the file locked until the image is disposed. Neither the image nor the modal `ViewImage` form is disposed today. I will wrap both in `using` blocks so they are released as soon as `ShowDialog` returns, and the temp file stops being held. Disposing the picture after the dialog closes is fine because nothing uses it afterwards.

For notes, `grq.Process()` and `sjnr.Process()` can return null. The current guard is `response != null && ...`, so a null response skips the error dialog. The get path then falls through to the code after the check, which probably reads `response` and fails with a null reference. The save path just treats null as success. I would rather handle null the same way as any other failure. I will coalesce a null result into a response whose `Response.ResponseCode` is "96" and check only the code. That reuses the existing error `MessageBox` and its `Response.ToString()` text, so there is no separate branch to maintain. I still need to check that `Response` can be built without arguments and that its `ToString` reads sensibly with only a code set.

Tests should cover these cases. A failure while filling the list must still leave it redrawable. An image path containing `&` must reach the service intact. The temp image must be deletable once the viewer closes. A null from either note request must show the error dialog and must not throw.